The sample console driver imports an occasional beneficiary, but a successful import never reaches the database. Only the manager's pending changes get saved, and the imported beneficiary is not among them. Accepted beneficiaries should be stored, so that a later update record for the same transaction finds and changes them.

Right now the driver builds an OccasionalBeneficiaryProcessor, runs PerformProcess(ImportMode.Create) and stores the rejects. On success it calls manager.SaveAllChangesToDB(). The processor fills in beneficiaryProcessor.OccasionalBeneficiary as an in-memory object, and that object probably never gets pushed into the manager's data set, so SaveAllChangesToDB has nothing of it to write. The fix is to call manager.SaveInstanceChangesToDataSet(beneficiaryProcessor.OccasionalBeneficiary) before SaveAllChangesToDB, only on the ok branch. The failure path keeps calling RejectAllChanges, so a rejected record never gets staged.

I will stage the instance in this calling code rather than inside PerformProcess. That leaves the processor's create/reject behaviour as it is, and each caller keeps deciding whether to commit. The test follows the same pattern. It shares one properties object across the loop, saves only the record that has a description, and then runs an ImportMode.Update record with just a new description. It checks that the description changes while "ID123" and "FR" are kept.